When the colour replacement list is opened from a job property, it always loads the default list instead of the one belonging to that job property's resource set. It also drops the job's profile, profile type and spot-colour intent, so the dialogs opened from the list cannot use them. The list should read from the job property's resource set and carry that context forward.

Right now ColorReplaceModel always calls ResourceProxy.GetColorSubstListData with a null request. Because the request carries nothing, the service can only answer for its default set, even when the list was opened from a job property with its own resource set. I'll add IsJobProp and JobPropResourceSet to the model. When IsJobProp is set, I'll build a PropDict holding "RsName" and pass it in. Otherwise the request stays null, so the ordinary path behaves exactly as before. I'm using the PropDict request rather than a new proxy method because the existing call already accepts one, and "RsName" is probably the key the service reads. That key name still needs checking against the service side.

The list also has to hand ProfileName, ProfileType and SpotColorCorrectionIntent on to the property dialogs, so I'll add a constructor overload that sets them and chains to the existing (factory, isLocalDataMode) constructor. The property and select-spot factories and models get matching fields so those dialogs receive the same context. When the request fails, I'll store the result in JobPropResourceResult before showing the error, so callers can tell what went wrong. It is assigned whether or not IsJobProp is set. A test should check two things: a job-prop model sends "RsName" with the set name, and a non-job-prop model still sends null.